The in-battle HUD is incomplete for online matches. The chat button does nothing when pressed, and the chat window has no way to send a message. There is no readout of connection quality, no team or personal score bars, and no scoreboard listing players per team. The "switch team" button on the respawn screen also does nothing. With the multiplayer menu now being built, a networked battle needs a HUD that actually works: opening chat, sending quick messages, showing ping and scores, and switching teams. Otherwise online play, and tests of it, stop short at the battle scene.

The HUD method builds a NetworkMsgVisualizer with its chat window panel, a chat button, kill-message panels and row prefabs, then adds notifications. The chat button is created with a null callback, so pressing it does nothing. The chat window panel has a CanvasGroup but no children, so even if it opened there would be nothing to press. On the respawn screen, the switch team button gets an AddButton with a null callback, and a TeamSwitchButton component is tacked onto the same object afterwards. Clicking that button never calls anything either. The network-side components the online match expects (a ping checker, a team score manager, a scoreboard) are never created at all. That is probably fine offline, but once the multiplayer screen can put a player into a networked room, those references are what the networked scripts write into.

For the chat button I pass a lambda that calls messages.ShowChatPanel(true). The panel is opened by a button, and closing is probably handled by the visualizer itself. That still needs a look. Inside chatWindowPanel I add four buttons, ChatMessage0 through ChatMessage3, each calling SendChatMessage with its index. The loop variable is copied into a local messageType before the lambda captures it, so every button sends its own type rather than sharing one captured counter. The count of four is my assumption about how many quick messages SendChatMessage understands. I need to check it against that method's switch or array before relying on it.

For the respawn screen I reverse the order. I add TeamSwitchButton to switchTeamButton first and then hand teamSwitch.TeamSwitch to AddButton as the callback. The alternative of adding the component after and wiring onClick by hand would work too. It is more code, though, and it bypasses the Build helper that every other button uses.

The ping checker gets three texts: RoundTripTime, RoundTripTimeVariance and ResentReliableCommands. The last one is assigned to a field spelled rsentReliableCommandsText. That spelling is unclear, but it is what the component exposes, so I match it. I add the checker with Build.Add and then fetch it back through hud.Find and GetComponent. Using Build.Add's return value directly would be tidier, and that is worth cleaning up. The score manager gets red, blue and individual sliders plus matching texts.

The scoreboard needs three near-identical panels, so I add a small ScorePanel helper. Each panel sets panelTeamId, a Rows rect as scorePanel, the ScoreRow prefab, and a TeamScore text. The all-players panel uses team id -1, red uses 0 and blue uses 1. Those ids have to match whatever the visualizer compares against, which I should confirm. The helper also depends on a "ScoreRow" prefab being registered. The prefab registry is gaining ServerRow alongside this work, and I need to make sure ScoreRow is registered too; otherwise Prefabs.Get returns nothing and rows never appear.

Tests should pin down the following. Pressing ChatButton makes the chat panel visible. Each ChatMessage button sends its own distinct type, which catches the closure-capture mistake. Pressing SwitchTeamButton actually invokes TeamSwitch. After a player joins a networked room, the ping texts and score sliders are populated, and the scoreboard fills its rows in the panel that matches the game mode.